The test fixture that starts the fake bank server adds the bank's TLS certificate to the current user's trusted root store for the whole run and removes it only at disposal. That changes trust settings on the developer's or CI machine, can prompt or fail depending on the platform, and leaves the certificate trusted if a run is aborted. The fixture should run without touching any machine certificate store.

Right now `BankServerFixture` starts the bank app and reads its http and https addresses. It then loads `bankserver.crt` from the temp folder into `_tlsCertificate` and opens the CurrentUser Root `X509Store` read-write to add it. Only after that does it build the `WebApplicationFactory<Program>`. `DisposeAsync` opens the store again and removes the certificate before stopping the bank and deleting the folder. The removal only runs if disposal is reached, so a killed test process or a stopped debugger leaves a trusted root behind. Root store writes also behave differently across operating systems: on Windows they probably pop a confirmation dialog, and elsewhere they may throw. I could wrap this in try/finally or in platform checks. I won't, because it would still change machine-wide trust. I'll drop the store handling entirely, along with the `_tlsCertificate` field and the `System.Security.Cryptography.X509Certificates` using.

What still needs a look is how the API reaches the client-certificate bank at `httpsUrl` once the certificate is no longer trusted by the OS. The HTTP client setup for that provider probably has to accept the bank's certificate some other way, and I need to confirm that before relying on it. The disposal order of Api, then the bank, then the folder stays the same. A test should pin down two things: the client-certificate bank scenarios pass on a machine whose store never had the certificate, and the user's Root store has no new entries after a run.